Several helpers in our AutoCAD extension code do not behave as their comments promise. The double and integer prompts set a default value, but pressing Enter probably does not give that default back. The helper that opens a drawing file can hand back a half-read Database when reading fails. Three dialog helpers never free their dialogs. Pressing Enter should return the default. A failed read should give null, just as a missing file does. Every dialog should be cleaned up after it closes. This matters because callers rely on these contracts and should not get half-usable objects or leak resources.

Start with the two numeric prompts. They fill in pDoubelOpt.DefaultValue and pIntOpt.DefaultValue, and the comments above them say the default is what Enter returns. Neither sets UseDefaultValue, though. As I understand the AutoCAD prompt options, DefaultValue is ignored without that flag: the default is not offered in the prompt, and Enter probably comes back as a bare None status and not as the value. The fix is to set UseDefaultValue to true next to DefaultValue. I could handle PromptStatus.None in the callers and substitute the default there, but the flag is the intended mechanism. It keeps the prompt text honest, and no caller needs to change. The existing rule stays as it is: a default of zero or below is still subject to the _AllowZero and _AllowNegative limits in the options.

Next is the drawing reader. It creates odb with new Database(false, true) before calling ReadDwgFile, and the catch block is empty. A read failure therefore returns a non-null Database that is only partly read. The caller owns it and cannot tell it apart from a good one. I will dispose odb in the catch and set it to null, so a failure looks the same as a missing file. I use a null-conditional dispose because the constructor itself could be what throws, and then odb is still null. The comment needs rewriting so it states the new rule, not the old caveat.

The dialog helpers dtShowPreviewDialog, dtCombolist and dtProplist each create a DefaultDialog, show it modally and then drop it. The preview helper even has a comment saying it is not disposed, unlike other dialog helpers. I will wrap each dialog in a using block. In dtCombolist and dtProplist the returns sit inside the using, which is fine: ResultValue and ResultDic are read before disposal, and the objects they return stay valid after the form is gone. I am deliberately keeping the cancel behaviour. dtCombolist still returns _default, and dtProplist still returns the same _keyvaluelist instance that was passed in, with their comments. Changing what cancel returns would break callers and is a separate question. The string cast in dtShowPreviewDialog also stays as it is.

A try/finally with an explicit Dispose would also work, but using is shorter and matches the pattern I am applying elsewhere in the same effort. Related helpers in other files are being tightened the same way: the Wblock database, the temp file after a failed save, and the layer colour method and success flag. These changes are independent of this file, but they share the goal of code that does what its comments say.

Edge cases to keep in mind: a caller that currently treats a None status as "use my own default" will now get the value directly. That is probably harmless, but call sites are worth a look. Any caller that null-checks the reader's result already handles the new failure path, while one that assumed a non-null return on an existing file would now see null.

Tests should pin down the following. Enter at the double and integer prompts yields the configured default with an OK status. Reading a corrupt or locked DWG returns null, and the partly read Database is disposed. The three dialog helpers dispose their form on both OK and cancel. The cancel return values stay exactly as they are today.